In the test file, the comment that explains how the program is started on its own UI thread and how the steps are played sits above the ProgramTest base class instead of the Ui module it describes. A reader gets misled about which code does what. Place each comment with the code it documents.

Right now two comments are stacked above ProgramTest. One says the program starts through its own entry point on its own UI thread and that each step waits for the newest open form's type name or caption to match its key. The other says each test class starts from its own settings and leaves no settings file behind. Only the settings comment describes ProgramTest, which is the IDisposable base class. The startup and step-playing comment describes the Ui module, which holds SettingFile and probably the step runner.

So I'll move those two lines down so they sit directly above Friend Module Ui. The settings comment stays above ProgramTest. The text stays word for word. This is comment placement only, with no behaviour change, so no test is needed. The assembly-level CollectionBehavior attribute stays where it is.